In the shop or unlock scene, the Score x2 and Score x3 coupon prefabs just sit there as static boxes. They should spin in place so they read as collectible rewards. The "Out of order: not enough metal" window also has no way to dismiss itself. Its close button sends the window a DestroyMe message, so the window should remove itself when that message arrives.

Right now the scene setup builds the x2 and x3 coupons with two identical pairs of calls: Engine.Prefab for the name, then Model(1, 0.1f, 0.6f). Nothing rotates them. I want both to spin, so rather than add an AutoRotate to each one separately, I'll pull the shared steps into a small static helper. It creates the prefab, gives it the model, attaches AutoRotate with a speed of (0, 90, 0), and returns the GameObject. That keeps the two coupons from drifting apart if one is tweaked later. OutOfOrderWindow is built with Build.UI, and nothing on it currently handles DestroyMe. Attaching a DestroyHelper to its GameObject should let the close button's message tear the window down. I'll leave a comment saying who sends that message.

For tests, the coupon case should run only on the non-ship reward path, because only there is a "Score x2 Coupon(Clone)" active. It should record the clone's rotation.y, step one frame, and assert the value changed. For the window, after the existing not-enough-metal checks, sending OutOfOrderWindow DestroyMe and stepping one frame should leave GameObject.Find("OutOfOrderWindow") returning null.